TryCreateEvaluators hands back its evaluators as DataStorageRuleEvaluator, but the factories now produce the common evaluator base type. So the method's output no longer lines up with what the factories return. Make its out parameter carry that base-type sequence directly, so callers get the real evaluators.

TryCreateEvaluators picks the first registered factory whose IsApplicable accepts the DataStorageRule. Its out parameter is typed as IEnumerable<DataStorageRuleEvaluator>. The factories for alarm-event, conditional time-based, conditional single-value and log-all-gateway rules now declare CreateEvaluators as returning IEnumerable<DataLoggingEvaluatorBase>, which is the same type that owns the EntityControllerGetter delegate this method already takes. The cleanest fix is to make the out parameter IEnumerable<DataLoggingEvaluatorBase> so it passes the factory result straight through. The alternative is casting or wrapping to the old type, which adds conversion for no gain and could fail at runtime if a concrete evaluator does not derive from DataStorageRuleEvaluator.

Callers of TryCreateEvaluators still need a look, since any that store or iterate the result as DataStorageRuleEvaluator must change with this. The path where no factory applies should keep its current behaviour. A test should check that each rule type yields exactly one evaluator of the expected concrete class, and that an unmatched rule returns false.